Logging calls across the client, including the storage handler's read and store paths, pass bare integers such as 2, 3, 4 and 6 as the log level to TraXLog.isLoggable and TraXLog.log. A reader cannot tell what severity a number means without looking up the logger, and a wrong digit passes unnoticed. Every call site should state its severity by name (finest, finer, fine, warning) so the intent is readable and consistent across the codebase. Which messages get logged, and at what severity, should stay exactly the same.

In this storage handler, reading a key logs the key, the file and the data at level 3 before returning. Storing a key logs at level 3 as well. When either path catches an exception, the handler logs at level 6, and the read path then carries on as if the entry were missing. The same raw numbers appear in the position monitor, content delivery, connection factory, cell id cache and simulator code, where 2, 3 and 4 are used for detail messages and 6 for warnings. The numbers work, but nothing at the call site says what they mean.

I want each literal replaced with a named level that TraXLog exposes, mapping 2 to LOG_LEVEL_FINEST, 3 to LOG_LEVEL_FINER, 4 to LOG_LEVEL_FINE and 6 to LOG_LEVEL_WARNING. Those constants must hold exactly those values, otherwise filtering changes. That is worth checking in TraXLog before relying on it. I keep the existing pattern of guarding each log call with isLoggable, so message strings are still only built when the level is enabled. I also leave the message text alone, including the "[J2SEStorageHandler]" tag on the store path even though the class logs as DotNetStorageHandler on the read path. Fixing that tag is a separate change.

The rename has to cover every file that passes a literal level, not just the ones touched here, so a search for isLoggable and log calls with numeric first arguments is needed to catch the rest. A test that pins down the constant values would be useful. So would one showing that a read failure still returns the missing-entry result while logging at warning level.